Recording a lower score through the HighScore setter leaves the best score saved, but the in-session high score drops to the lower value. Setting 50 over a saved 80 makes the session show 50. The session value should keep the best score, matching storage.

Today the HighScore setter writes the incoming value straight into PlayerSessionData.HIGH_SCORE. It only writes to PlayerPrefs when the value beats the stored one. So after a game ends with a lower score, storage still holds the best, but the session holds the new, lower value. The comment even documents this split. I want the session to follow the same rule as storage. The simplest fix is to set the session to Math.Max of the value and the HighScore getter. The getter reads PlayerPrefs, and at that point it still holds the previous best because the store write comes after. The stored-value branch stays as it is, and I rewrite the comment to describe the new behaviour. I still need to check that Math resolves in this file.

For the test, the game-over flow in EachContinueCostsAKeyMoreAndShortKeysAreRefused already runs a game that ends with a modest score. I seed HighScore with a large value such as 1000000 after starting the ride. After the offer runs out into the tally, I assert that both PlayerDataFile.HighScore and PlayerSessionData.HIGH_SCORE still equal that value. This pins down that a lower score never lowers either one.